The graph code is full of casts that do nothing. Monosaccharides and amino acids are cast to PeakDistance before being added to the distance list. Values already of the right type are cast again: peak entries, copied monosaccharide types, colours taken from a type's colour table, and integer point coordinates. The casts make the code noisier, hide what the real types are, and trigger "redundant cast" warnings in the IDE and analyzers. I want these casts gone across the graph drawing and export code, with behaviour and output left exactly as they are now.

In several places the graph code builds a listDistances collection. It does this in the main list-building routines and in the routines that handle selection and modification. Each one walks result.ManualAdditions and result.ManualAminoAcidAdditions, some also walk the Monosaccharides and AminoAcids of each entry in result.Fixs, and each adds every element with an explicit (PeakDistance) cast. Some loops first copy the loop variable into a local such as md or am and then cast that. Further down, in the selection handling, each peakAll element is cast to PeakDistance before its SrcPeakNum, DstPeakNum and LineY are compared with the selected values. A new Monosaccharide is built with (MonosaccharideType)peak.Type.Copy().

Adding a Monosaccharide or AminoAcid to a collection of PeakDistance with an explicit cast only makes sense as an upcast. These types probably derive from PeakDistance, so the compiler performs the conversion implicitly and the cast is pure noise. peakAll is probably already typed as PeakDistance wherever that cast appears, so the cast there is an identity conversion. The Copy() cast is redundant only if Copy on the type of peak.Type already returns MonosaccharideType. I need to confirm that before I drop it, because if Copy returns object or a base type, the constructor call stops compiling. The same holds for the companion cleanups in the other graph files. The Colors indexer must already yield Color for ColorTranslator.ToHtml. Point.Y is already int, so (int)s.Y adds nothing.

I am keeping the scope deliberately small. I could also fold the md and am locals away or collapse these loops into AddRange calls, since the code invites both. I would rather not. Removing only the casts keeps each edit a pure type-level no-op that is easy to review. Restructuring the loops would mix a behavioural question in with the cleanup, such as null handling, the order of additions, or whether AddRange accepts a covariant sequence here. That can come separately if it is wanted.

The main risk in removing a cast is a change in semantics I did not intend. A user-defined explicit conversion operator on one of these types would do real work, and removing the cast would either fail to compile or pick a different path. Overload resolution on listDistances.Add could also change if the collection had more than one Add overload. I should check that no conversion operators are declared between these classes and that listDistances is a plain list of PeakDistance. If both hold, the compiled code is identical apart from the removed no-op conversions. The foreach loops keep their explicit element types (Monosaccharide manual, AminoAcid manual), and those still perform the element cast from the source collections, so that behaviour stays the same.

Nothing else should need to change. The other graph files get the same treatment for their Color and int casts in the same pass, so the warnings clear across the area at once. I will search the namespace for any remaining (PeakDistance) casts on already-derived values so the cleanup is consistent rather than partial.

For verification, the build should succeed with the redundant-cast diagnostics gone from these spots. The useful test pins down that the output is unchanged. That means the same listDistances contents, in the same order, for a result that has manual additions, amino acid additions and fixes. It also means the same selection and modification outcome when a selected src, dst and line position matches a monosaccharide peak. A snapshot of the exported MwProperty colour lines and the computed label points, taken before and after, would catch any accidental difference.